When saving settings fails, the debug line from btnOK_Click in the settings form logs a bare number whose meaning is hard to make out, because the local variable behind it is called `num`. It should be clear in the code that this value marks how far the save got before the error, so failures are easier to trace and maintain. Behaviour and log text stay as they are.

In btnOK_Click a local `num` starts at 0 and is set to 2 and then 3 as the handler moves through its stages: copying the phone format and filter text into Session.Cfg, checking and tidying the interval and URL fields, then converting and storing the values. The catch block writes that value into the App.Debug message next to ex.Message. So `num` works as a progress marker, but its name hides that, and a reader has to trace the assignments to see why a number shows up in the log.

I'll rename it to `step` everywhere: the declaration, both assignments and the argument to string.Format in the catch. The values 0, 2 and 3 and the format string stay exactly as they are, so the log output does not change. I am not renumbering to fill the gap at 1. Anything that reads these logs may rely on the current numbers, and that is a separate change. The variable is local, so nothing outside the method needs to change. A build is enough to check this. No test has to pin down new behaviour.